The image report dialog has no single place that says which metadata categories the report's table of contents should list. When a template such as Basic or ProjectMap is picked, its fixed set of categories should be used. With no template, the user's own selection should be used. Without this, the report output cannot reliably build its contents page.

The dialog view model already tracks SelectedTemplate, the user's CustomSelectedCategories and AllMetadataCategories. It has a FindCategory helper that looks a category up by key with First, so it throws InvalidOperationException for a key the provider doesn't have. What's missing is one read-only answer to "which categories go in the table of contents". I want a computed property that switches on SelectedTemplate rather than a stored list kept in sync by hand, so it can't drift when the template or selection changes. For ImageReportTemplate.Basic it returns Title, ExhibitReference and ExhibitDescription. For ProjectMap it returns Title, LocationName and LocationLatLong, each resolved through FindCategory so callers get the provider's own instances.

Any other template value falls back to the custom selection. That selection is probably a loosely typed multi-select collection, so I filter it with OfType<MetadataCategory> and return an empty sequence when it's null. The template keys must all exist in the provider's set, or FindCategory throws. Whether the view needs a change notification for this property when SelectedTemplate or the selection changes still needs a look. Tests should check each template's exact categories and order, the custom fallback, and that a null selection gives an empty result.